On looped stages with several bosses, each boss spawned after the first gets a higher level than it should, as if the loop bonus were applied more than once. Every boss should get the map's base boss level plus the loop-based growth from the sub-map.

Inside the boss-spawn loop, the level for the current boss is computed as the sub-map's boss_lv times calc_level_value, plus int.Parse(mBossMonsterLevel). The result is then written back into mBossMonsterLevel. Because this runs once per iteration (the spawn delay is i * 1.0f), the second boss starts from the first boss's already-grown level, and the growth stacks with every boss. The intended base is probably the map's own boss_lv, which mBossMonsterLevel likely held before the loop started.

The fix is to add int.Parse(mMapInfo["boss_lv"]) instead of the running value. That keeps the growth formula the same but makes each iteration independent. I'd rather do this than reset mBossMonsterLevel before the loop, because the formula then states its base explicitly. I still need to check two things. First, that mMapInfo is the map dictionary already in scope here and has a numeric boss_lv, since int.Parse throws otherwise. Second, whether any code after the loop relies on the old accumulated value. A test should spawn two or more bosses on a looped stage and assert that they all get the same level, equal to the base plus the sub-map boss_lv times calc_level_value.